Several things go wrong when the program sets up or opens its database. User passwords are stored and compared exactly as typed; they should be kept as a salted hash, and passwords saved by earlier versions must still work. A database that can be reached but has no tables, or one from an older version, is never migrated or seeded. Connection strings lose quotes, break on a semicolon in a name or password, and ignore the SQL login for SQL Server profiles. Tests should cover all of this.

Today `InsertUser` writes the password exactly as given, and the login view model finds a user with `Login`, `Password` and `Active` all matched in one query. The existing startup test even asserts that the seeded admin's password equals "admin". I want passwords kept as a salted PBKDF2 hash in a "pbkdf2:salt:hash" form. Then the lookup matches only on login and active flag, and a `CheckPassword` on `UserHelper` does the comparison. `users` becomes an `IQueryable<User>` so the database does the login filter. A stored value that isn't in the hash form is treated as an older plain-text password: it is compared directly once, replaced by its hash, and saved. That way existing installs keep working. A null typed password is treated as empty.

`SetupDataBase` only migrates and seeds when `CanConnect()` is false. A zero-byte SQLite file opens fine, so it is left with no tables, and a database made by an older version never gets newer migrations either. Checking `GetPendingMigrations().Any()` covers both cases. I prefer it to `EnsureCreated`, which would bypass the migration history. A related piece is `LoadConfig`. It should treat an empty config.json like a missing one and return defaults, since a zero-length file is what an interrupted write leaves behind.

`MakeConnectionString` strips every double quote from what `SqlConnectionStringBuilder` produces, and that destroys the quoting the builder adds around values containing `;` or `"`. For LocalDB it packs `AttachDbFilename` into the Data Source value and relies on that stripping to split it back out. The fix is to set each keyword on its own and return the builder's string untouched. `PersistenceContext` has the same problem in a worse form. It interpolates the name, user and password unescaped, and it always sets `Integrated Security=SSPI`, so a configured SQL login is never used. I'll build that string with the builder too and set Integrated Security only when `DatabaseUser` is empty.

For the tests, I'll change the startup test to check the admin through `CheckPassword` rather than string equality. It will also insert a user, confirm the stored value differs from the plain password, and confirm that a different-case password is rejected. A new test round-trips `MakeConnectionString` output through `SqlConnectionStringBuilder` for both database types, using a database name with a semicolon and a password with `;`, `"` and `'`. It checks that the values come back intact and that LocalDB yields a separate `AttachDBFilename`.

The same test writes an empty `empty.db` into `TestSetup.DataFolder` and points the "Local" profile at it. After refreshing the context and running setup, it expects exactly one admin. Then it adds a "Server" profile with user "sa" and that password, makes it active, and reads `PersistenceContext`'s connection string to assert Integrated Security is off and the login is kept. The saved config is restored and the context refreshed in a `finally` block so other tests are unaffected.